The username validation in the registration/login script counts dots, spaces and hyphens by splitting on separators built with char.Parse from one-character strings. This is roundabout and adds needless parsing on every keystroke. The counts should come from plain character literals while keeping the validation behaviour exactly the same. This matches the wider cleanup of redundant conversions.

When the last typed character of username.text is a dot, space or hyphen, RegistrasiLoginScript counts how many of that character the text holds. It splits on the character and subtracts one from the number of pieces. If the count is above 1, the trailing character is removed. Each separator is built with char.Parse(".") and its siblings. That converts a one-character string to a char at runtime when a char literal like '.' says the same thing directly. The result is identical, since char.Parse of a single-character string returns that character.

I'll replace the three char.Parse calls with the literals and leave the Split-based counting and the comment explaining it as they are. Counting with a LINQ Count or a loop would also work, but that would be a larger change than this cleanup needs. Other files get the same treatment, with redundant .ToString() on .text and a needless (int) cast dropped. A test should type "A.B." and "a b " and "x-y-" and check that the trailing separator is still trimmed, while "A." is kept.